The test host's "call" command can invoke any method on a component, including private ones such as a shop's pack payout. It should only reach handlers a UI button could wire to, and report an error otherwise, so scripted menu tests reflect what players can actually trigger.

The menu test drives the shop through the host. It clicks a pack, checks that the shop closes and that Coin is 100, then completes a store purchase and expects 3100. The host's "call" verb probably resolves the method by name without regard to visibility. That means a script could invoke something like ShopGUI.buyCoinTreasure directly and change coins with no button involved, which makes tests prove less than they appear to. I want the lookup limited to public handlers, the same set a button's onClick can target. A non-public match should be refused with a message of the form "error: no public handler", written to the supplied writer.

I would rather filter at lookup than blacklist specific methods, because a blacklist drifts as handlers are added. The test should call the private payout with an argument of 3, assert that the output contains that error, and assert that Coin stays at 100 before the normal purchase flow continues. Other scripts that call private methods through the host still need a look.